The FTP client leaks sockets and sometimes misreads server replies whenever something fails. If connecting fails with a bad host or an I/O error, the socket stays open. If the server refuses to open a data connection for a listing, upload or download, the data or listening socket stays open too. When the server closes the control connection, the reply code from the earlier command stays in place and can be taken as the answer to the new one. On the FtpWebRequest listing path, an error leaves the response open. These failures should release their resources and report correctly.

Connect catches SocketException and IOException and turns them into FTPException with INVAILD_HOST or CONNECT_FAIL. It never closes socket, so each failed attempt leaves a half-open socket behind. The data-transfer paths have the same gap. The listing path checks for 200 or 150 after PORT, and the transfer paths check for 125 or 150. When that check fails they throw ERR_DATACONNECTION_OPEN and leave the socket they just created open. In passive mode that is dataSocket, and in active mode it is listenSocket. I will close whichever one is in use right before each throw. Wrapping everything in try/finally would also work, but then I would have to work out which sockets the success path hands on, so closing only at the throw sites is smaller and easier to check.

The reply reader has two faults. On a zero-byte receive it returns an empty string and leaves retValue unchanged. A caller checking for 150 or 226 can then accept the code from an earlier command. Setting retValue to 0 fixes this, because no caller accepts 0 as a success code. The completion check also tests mes.Length > 3 but then indexes into lastmsg. With a multi-line reply, mes can be long while the last line is short, so Substring(3, 1) on lastmsg can throw. The length guard should test lastmsg, the string actually being indexed.

In the other file, GetFileList declares response inside the try, so the catch cannot close it. I will move the declaration out, start it at null, and close it in the catch when it is set. That method still logs the error and returns null, so its behaviour is otherwise the same. The success path in the visible lines shows no explicit close of its own, and that still needs a look.

Tests should check four things. A connect to an unreachable host throws and leaves no open socket. A server that answers PORT, or a transfer command, with an unexpected code gets its listening or data socket closed in both passive and active mode. A server that drops the control connection produces retValue 0, not the old code. A multi-line reply whose final line has three or fewer characters no longer throws in the completion check.